The product database tests each call a private helper that overwrites the global database settings, clsGlobal.bFile and clsGlobal.dbSource, and nothing puts them back afterwards. Every test has to remember to call it, and any later test that shares that global state inherits whatever was left. The product lookup tests should get their shipped database through the same per-test setup and teardown that the other test classes use. That would make them independent of test order and consistent with the rest of the test suite.

Right now ProductDbTests has a static UseShippedDb helper. It sets clsGlobal.bFile to false, points clsGlobal.dbSource at the WTSDB.mdb beside the test assembly, and asserts that clsDB().setDB() succeeds. Each of the four facts calls it as its first line. Nothing restores the globals, so the class relies on every test calling it and leaks state into whatever runs next. Other test classes, such as the edge blender and hub tests, already hold a Units instance from WindowTools.Tests.Support and dispose of it in IDisposable.Dispose.

I'll make ProductDbTests do the same. It will implement IDisposable, keep a private Units created per test (xUnit builds a fresh instance for each fact), dispose of it in Dispose, and drop UseShippedDb along with the calls to it. This relies on Units doing the database setup that UseShippedDb did, and probably restoring it on dispose. I still need to check that Units sets bFile and dbSource to the shipped database, or an equivalent, before relying on it. Otherwise the product lookups could read a different source. Keeping the helper and only adding a reset would duplicate the work Units already owns, so I'd rather have one place that handles the test environment.

The behaviour the facts check stays the same. Product type 126 should still give the label "C2-8000-UNKNOWN", set_product("2375A") should still give two outputs, and the valid and source data types should still come from the database. If those pass without the explicit setup, and pass in any order alongside the hub and edge blender tests, the shared fixture is doing its job. The System.IO and System.Reflection usings may become unused, so I'll check them.